Node equality is wrong. Two nodes with identical names, icons and flags but no children never compare equal. Nodes whose children differ early in the list count as equal if only the last child matches. Equality should mean that every child is the same object, so lookups and comparisons behave predictably.

Today, Equals first checks Name, DispayName, Icon, AnalysizeFlag and the child count. It then only sets bRet to true inside the loop, and only when the child at the last index is the same reference on both sides. Every earlier index is effectively ignored, so a mismatch at position zero goes unnoticed. With an empty Children list the loop never runs and bRet stays at its initial value, so two childless nodes are not equal even when everything else matches.

I want to keep the loop but invert its logic. Once the scalar fields and count match, bRet becomes true, and any index where the children differ by reference clears it. Comparison stays by reference, as the summary says, rather than recursing into child Equals. I also update the summary to state the all-children rule.

Tests should check that two childless nodes with equal strings are equal. They should also check that a differing first child with the same last child makes nodes unequal, and that fully shared children make them equal. GetHashCode probably deserves a look for consistency with this definition.